The Global Scenes test for a DMX module found on the hub at 3-41 does not reliably run on its own terms. It can pick up state or an address that another test also uses. It should get its own free address and start from a clean device list, so it passes or fails only on whether the module's 48 channels are listed.

Today the test makes the DMX module the only online device, at subnet 3, device 41, type 10, index 4101. It drops any cached DMX with that index and calls RENVETOSysPF.AddItsDefaultSettings under the name "3-41\\DMX". It then opens FrmGloableScene, selects that name in cbChooseDevice, pumps for 1000 ms, and expects 48 UserChannel controls in pnlChannel4. The trouble is probably not in this test alone. The search test's teardown leaves a host entry in CsConst.myHostLists for every module found, keyed by index, and leaves myOnlines filled. FrmDownloadShow looks models up by index, so stale entries can leak into later tests. 3-41 is probably also an address that other tests' devices use. I add a cleanup to that teardown that clears myHostLists and empties myOnlines. I also move this test to the unused address 3-42 instead of relying only on test order.

The address has to change everywhere together: in the device entry, in the name given to AddItsDefaultSettings, in the combo lookup and in the summary. If the combo text differs from the registered name, IndexOf gives -1 and nothing is selected. The assertion of 48 channels stays the same.